After the TOU type and period lookups are rebuilt, controls bound to them do not refresh. They keep showing stale or empty items until something else makes them rebind. The bound controls should show the new contents of both lists as soon as the rebuild finishes.

SetTouTypesAndPeriods sets RaiseListChangedEvents to false on both TouTypes and TouPeriods, so bound controls do not react to each Clear and Add. It clears and refills the lists, then sets RaiseListChangedEvents back to true. The comment says this openly: events come back on without a reset being raised. Turning the flag back on does not replay anything. A binding that missed every change while events were off never learns the contents were replaced, so it keeps its old view. The fix is to call ResetBindings on each list after re-enabling events. That raises one reset per list, which is the single notification the suppression was meant to leave.

I could instead leave events on during the rebuild, but that brings back the per-item churn the suppression avoids. I also update the comment so it no longer says no reset is raised.

A test should check that each list raises exactly one ListChanged of type Reset per rebuild, and no per-item events. It should also check the case where a list ends up empty, where the reset still matters.